The WinForms code across the presentation views is cluttered with redundant nested casts in colour and font constructors, such as `((int)(((byte)(255))))` and `((byte)(129))`. This makes colour and charset values hard to read and review. We want plain numeric literals that keep every colour and font exactly the same.

In this map control, `txtText.BackColor` is built with `Color.FromArgb` from three values, each wrapped as `((int)(((byte)(n))))`. The font that is rebuilt on resize passes its charset as `((byte)(129))`. Every value already fits in a byte, and `FromArgb` takes ints, so the casts do nothing at runtime. They only add noise. Plain literals produce the same `Color`. For the `Font` constructor's `gdiCharSet` parameter, which is a byte, a constant int literal of 129 converts implicitly, so `129` compiles to the same value.

I'm leaving the arithmetic alone, including the integer division in `nSize / 5` that its comment documents. This is purely a readability pass. The same cleanup applies to the other designer and view files that use this pattern, such as the button colours in the wizard, login and menu views. The designer may regenerate casts on a later save, so those files are worth checking after edits. No behaviour changes, so a build plus a visual check that the colours and fonts look the same is enough.